Several startup and write-path failures are handled badly. When the user file is restored after a load failure, the settings are still read from the broken copy. After a fatal startup error is reported and the application asks to exit, startup keeps running, and after a configuration restore the flashing console can still start. When preparing files and folders before writing fails, writing starts anyway. The cursor timer touches the form from a timer thread, and each update check leaves its web client undisposed. Failures should stop cleanly with the correct message, and the restored user file should actually be used.

In the startup path, the user-file recovery copies `Settings.appUserPath` over `Settings.dataUserPath` and then calls `LoadUserSettings(xmlUserFile)`. The document in memory is still the one that just failed, so the retry cannot succeed. I reload `xmlUserFile` from `Settings.dataUserPath` right after the copy. Each fatal branch calls `ShowMessage` and then `Application.Exit()`, but `Exit` only posts the shutdown and returns. The code after it still runs, so more messages can appear, ports get loaded, and after `RestoreConfiguration()` the console can start. I add a `return` after every one of those `Exit` calls rather than restructuring the method.

`PrepareFilesAndFoldersBeforeWriting` builds its result in `succes`. Some of its nested checks have no else branch, including the outermost one. When one of those conditions fails, `succes` keeps its starting value, probably true, and the method reports success. I add the missing else branches so every failed check yields false. The start handler currently ignores the return value altogether. I make it show `Language.tMessage64`, call `AllowTabChanges(true)` and break out before it sets `WaitToSerraw`. That way the communication state stays `ConnectedNoneAction` and the write state is left alone.

The cursor timer is a `System.Timers.Timer`, so `CursorTimerTick` runs on a pool thread while it touches `pBWorkingCursor`. Setting `SynchronizingObject` to the form marshals the ticks to the UI thread. Changing the timer type would also work, but it would touch more code. For the update check, I dispose the `WebClient` that raised the completion, which is the `sender`. This happens before the result is inspected, so it is disposed whether or not the download failed. It only works if a new client is created for each check, and that is worth confirming where the check starts.

Related fixes elsewhere go with this. The language loader assigns `tdisallowConnection`, the driver waits for `awaitedResult` and does not continue serraw outside `ConnectedNoneAction`, the password dialog restores the old password when a save fails, and the error logger reads the Win32 error before it loads its file. The tests should check several things. An unloadable language yields only `tMessage2`, the user file is restored and the menu keeps its previous text. A configuration restore leaves `capFlashRunning` false with exactly the two expected messages. A bad `cfgPath` produces `tMessage64` while leaving `stWrite` at `WriteDefaultA` and the communication state at `ConnectedNoneAction`.